When a column of icons has an icon preselected, that icon should run its action as the game starts and stay selected when the player opens the column. Today the preselection is handled during initialisation and can come too early to take effect.

IconPannel handles selectedIcon in the same method that builds the automata banks and sets timeStart and afterAction, which is probably Awake. That method calls changeSelection and then doAction with a FirstSelectionAction. It runs the moment the component is added, before selectedIcon can be assigned from outside. In a scene, it may also run before the icon's own components, such as a ShowOnly, have woken up. As a result the first selection is silently skipped or hits half-built objects. I am moving only that block into a new Start method, so it runs once every component has finished initialising. The bank setup stays where it is, because the panel needs it from the very first input. Making the icon lazily select itself later would scatter the logic, so I am not doing that.

The test builds a column with two icons and gives the second one a ShowOnly whose ride object starts inactive. It preselects that icon and asserts that ride is active after start. It then swipes the column open and checks that the icon isSelected and not isEnabled. To keep this short I am moving the column, icon and swipe helpers out of CameraTests into Builders, and CameraTests then uses them too.